The game menu script is harder to read than it needs to be. Play wraps its fatness calculation in several layers of redundant parentheses and casts. Update has two branches, one for the in-game state and one for the menu state, and each branch splits its menu and gameplay lerps into separate anonymous blocks that add nothing. Please tidy this code so it reads as plain, idiomatic C# without changing behaviour. The menu should still slide to the same heights, the gameplay object should still move to its targets at the same rate, and the starting fatness should come out the same.

In Play, actualFatness is set by rounding bodys.Length / 2 and casting to int, with nested parentheses around the whole expression. The comment already notes this is integer division, so 7 sprites give 3. Mathf.Round on an int that has been promoted to float returns the same value. Removing the extra parentheses keeps that: the cast still applies to the result of Mathf.Round. I'm not changing the expression itself. Fixing the integer division or dropping the round would be a different change, and the comment documents the current result.

In Update, each branch of the GameMenu.play check holds two bare brace blocks. The blocks exist only to scope menuPosition and gameplayPosition. Without them, the two names are still declared once per branch, and the if and else bodies are separate scopes, so nothing clashes. The menu lerps toward 15 when playing and 0 otherwise. The gameplay object lerps toward gobPos or -10. Both use Time.deltaTime * 3. I keep every target and rate as it is.

I could pull the repeated lerp into a helper that takes a transform and a target, but that adds a new method for a small cleanup, so I'll just flatten the blocks. The same kind of tidying is probably happening alongside in GlobalTimer (redundant casts and parentheses) and Player.UpdatePlayer (an inlined local). I'll keep this file consistent with those changes. The behaviour to pin down is simple. With seven bodies, Play should still set actualFatness to 3. After Update runs in each state, the menu and gameplay positions should move toward the same targets at the same rate as before. A quick check in the editor, entering and leaving play, should show identical sliding.